On the 对应结算单位 and 被充值单位 unit pickers of the CheckNet_State screen, scaling the pickers with the screen's font pushes the inner combo box, with its drop-down arrow at the right end, past the picker's edge. The arrow is then clipped or hidden, so users cannot open the list. The inner box should stay entirely inside the picker at any scale.

These pickers are CompanySelect controls, named SetUnit on tab 1 and companySelect2 on tab 2. They show no sub-units box, so the inner comboBoxTreeView1 is the only visible part and its right end is the drop-down arrow. When the screen scales for its font, the inner box probably grows or is placed by its own fixed numbers rather than sized to the picker. Its bounds then run past the picker's client area and the arrow is cut off. I would rather have the layout code in CompanySelect size the inner box to the picker's width than adjust these two instances on this screen. That way every picker without sub-units benefits, not just these two.

The test opens CheckNet_State in the shell and takes each named picker. It asserts that the picker's ClientRectangle contains comboBoxTreeView1.Bounds. The failure message gives the name, the bounds and the picker size, so an overflow is easy to read. I still need to check that pickers with a sub-units box keep their current layout.